The package's service lookup that goes through the IDE's OLE site re-implements the COM QueryService call by hand, with manual IUnknown handling and reference releasing. It should simply return the requested service through the standard Visual Studio helper. The results stay the same and the code gets shorter and easier to maintain.

Right now GetService returns the site itself when the caller asks for the OLE IServiceProvider or when site is null. Otherwise it takes the service type's GUID, calls site.QueryService with IID_IUnknown, and returns null on a failing HRESULT or a zero pointer. It then wraps the pointer with Marshal.GetObjectForIUnknown and releases the raw reference in a finally block. That is a lot of hand-written interop for something the shell's ServiceProvider class already does. The manual version is easy to get wrong: a missed release, or a wrong IID.

I'll keep the early return as it is and replace the rest with new ServiceProvider(site).GetService(serviceType.GUID). The helper should also return null when the service is missing, though I want to confirm that. The Marshal usage goes away here, so I should check whether the System.Runtime.InteropServices import is still needed elsewhere in the file. A test should check that a known service resolves to the same object as before, that an unknown service gives null, and that a null site still returns null.